The end of the first level has nothing that uses anti-water paint in play. Once the player passes the NextLevel ledge, the walk to the Exit is empty. I want a hazard there that puts anti-water on the ground before the Exit. Walking onto that paint should kill the player, and washing it off with a water shot should earn a star. That way the anti-water rules get shown in real play and not only in tests.

The paint test for washing anti-water loads level 3 and calls Paint by hand, so it never shows the level making anti-water by itself. The only cannon the level builder has is Machinery's private PaintCanon, and it always fires sticky paint. To add a cannon over x 409 that sweeps from 414 to 404, that helper needs to become public and take a paint type. The machinery cannon near the canon switch then passes StickyPaint explicitly. I prefer this to writing a second cannon builder, because the ceiling, tween and fire settings stay in one place. The cannon only fires while the player is within activeDistance, so the test places the player at 402 and waits 150 frames for the paint to settle.

In this test I check that the ground under x 406 is AntiWater. Then I aim the mouse at that point in world space, fire one water shot with X, and assert two things: the ground is None afterwards, and the star count went up by one. After that I reload the level, keeping the old AntiwaterPixelCount threshold check, and reuse the stars variable.